The buffer, stream and multi-buffer code in the grabber wrapper returns failures as bare hexadecimal literals cast to Int32. A reader cannot tell which failure each one means without a lookup table, and a literal could drift from the value the library publishes for that failure. I want every one of these early-exit returns to use the library's published error-code names, so the code reads clearly and the codes stay tied to one definition. The numeric values callers receive must not change, because existing callers compare against them.

Today the allocation routine returns 0x80190009 when PayloadSize or BufferCount is zero. It returns 0x80190020 when the product of payload size and buffer count exceeds Int32.MaxValue, and the same code when the byte array comes back null. The announce path returns 0x80190002 when either the byte array or the stream is missing. The single-buffer getters return 0x80190020 after a failed CBuffer construction. Revoking a null multi-buffer gives 0x80190009. The multi-buffer collection loop reports 0x80190014 for a null group and 0x80190019 for a mixed group, after clearing the out parameter. Each value is written as unchecked((Int32)0x...), and nothing in the code says what it means.

I plan to use the CErrorCode members, which are probably the project's single definition of these values. Writing a private set of constants in this file would only move the duplication. The mapping is MV_FG_ERR_INVALID_PARAMETER for 0x80190009, MV_FG_ERR_RESOURCE_EXHAUSTED for 0x80190020, MV_FG_ERR_NOT_INITIALIZED for 0x80190002, MV_FG_ERR_NOT_AVAILABLE for 0x80190014, and MV_FG_ERR_INVALID_VALUE for 0x80190019. Before I swap anything, I still need to check in CErrorCode that each member holds exactly that number. I also need to confirm they are typed as Int32, so they assign to the return value and to n32Ret without a cast. If any value differs, callers matching on the old number would break, so the swap would be wrong.

This change is purely a renaming of values, so control flow stays as it is. The null checks right after new can never fire in practice, but I am leaving them alone and only renaming their return value. The same goes for the zero checks and the overflow check on nSize, and for clearing cMultiBuffer before the mixed-group error. I should search the rest of the wrapper for any remaining literals of the 0x8019 form, so the file does not end up half-converted.

A test should drive each failure path and assert that the result equals the named constant. It should also check that the result keeps the former numeric value. The paths are zero payload or zero buffer count, a payload times count above Int32.MaxValue, announce before allocation, revoke with a null group, and the mixed-group case, which should also leave the out parameter null.